Two problems show up in the role service. When adding a role fails on a foreign key, the fault text sent to the caller contains the internal implementation name "RoleServiceImpl" along with "Foreign key invalid!". Worse, when an enqueue of new or updated roles fails, for example because the call context is empty, later cached reads such as loading a role by key can stall. Fault messages should be clean, and one failed enqueue should not block readers.

The service probably builds its fault text from the caught exception in a way that carries the implementation type name, so "RoleServiceImpl" ends up in the FaultException message. The enqueue path probably takes a lock or some other guard on the cached store before it validates the CallContext. When validation throws, the guard is probably never released, so the next LoadEntityByKey waits forever. I still need to look at how EnqueueNewOrUpdateEntities and the read path share that state. The fix I want is to release the guard on every exit path, either with try/finally or by validating before taking it. Adding a timeout on the read side would only hide the leak.

For tests, I'm adding a DoesNotContain("RoleServiceImpl") check next to the existing "Foreign key invalid!" check. I'm also adding an async test. It creates a role, then calls enqueue with an empty CallContext and expects any exception. It then runs LoadEntityByKey on a background task and races it against a ten-second delay, so a deadlock fails the test instead of hanging the whole run. Last, it checks that the role still reads back as "kept". This needs a System.Threading.Tasks import.